The node's top-level entry code copies `args` into a local `arguments` variable and then uses both names. The service branch reads `arguments`, while the later foreground path parses `args` directly. This is confusing to read and invites drift between the two. The entry point should refer to the command-line input by one name throughout, with no change in behaviour.

Right now the top-level program assigns `args` to `arguments`. The "service" branch then checks `arguments[0]` against "service", case-insensitively. It parses `arguments[1..]` with `NodeCommandLine.Parse` and checks `arguments[1]` for "install". It finally hands `arguments[1..]` to `NodeService.Run` along with the resolved service directory. After that branch, the foreground path calls `NodeCommandLine.Parse(args)`. The alias adds nothing: it is never reassigned, and the same array is reached under two names. A reader has to confirm that the two really are the same, and someone could later mutate one thinking it differs from the other.

I'll drop the alias and use `args` everywhere, since that is what top-level statements provide and what the rest of the file already uses. Keeping `arguments` and converting the later `args` use would also make the naming consistent, but it would keep a redundant variable. The bounds checks stay exactly as they are: `Length > 0` before indexing `[0]` and `Length > 1` before `[1]`. Bare "ignite service" still passes an empty slice. This is purely a rename, so existing tests for service install and foreground startup should pass unchanged.